The Source property's type converter throws when it is asked to convert without a context, for example through plain CanConvertFrom(typeof(string)) or ConvertFromString("Counter"). It should answer normally in that case. Float conversions should also honour the culture that is passed in, not the thread's culture.

Today CanConvertFrom and ConvertFrom check context.PropertyDescriptor.PropertyType directly. When a caller uses the context-free overloads, context is null, and the member access throws a NullReferenceException before the string can be handled at all. A context that has no PropertyDescriptor would fail the same way. I'll guard both checks against a null context and a null PropertyDescriptor. If either is missing, the code just skips the float branch and falls through to the later string handling. That way ConvertFromString("Counter") probably comes back as the string unchanged, which is what the test expects. While I'm here, the float paths call value.ToString() and float.Parse without the culture argument, so they quietly use the thread's culture. I'll pass culture to both.

One edge case: with no context, a numeric string is not parsed as a float, because the property type can't be known. That seems right. The test should fetch the Source converter from a real property, then assert that CanConvertFrom(typeof(string)) is true and that ConvertFromString("Counter") returns "Counter". It should do this without supplying a context.